ExistsById on the data-notify-type table returns true for any id whenever a -1000 default row is present. So it cannot tell callers whether a particular dataNotifyTypeId is really configured. It should report true only when that exact id has its own row.

At present ExistsById(dataNotifyTypeIdTmp) looks up the requested id. If that misses, it falls back to the -1000 row, the same way the lookup does, and then returns result != null. Any id at all therefore counts as existing once a -1000 row is present, and the current doc comment even says so. Callers probably want to know whether an id is configured, so this answer misleads them. I'm keeping the fallback search and adding a check that the returned row's dataNotifyTypeId equals the requested id. Removing the fallback branch outright would also work, but keeping the structure leaves the method parallel with the lookup and keeps the edit small.

There are a few edge cases. Asking for -1000 itself still returns true if that row exists. An id with no row of its own now returns false even when -1000 exists. With no -1000 row the result is unchanged. The doc comment has to be rewritten to match. The other table helpers carry the same pattern and need the same fix. A test should cover three cases: a missing id with -1000 present gives false, a present id gives true, and -1000 gives true.